When a projected coordinate system is chosen under Extras -> Optionen, importing a contour shapefile whose coordinates are already in degrees should leave the line as it is. Today that outcome is not guaranteed or tested, so a valid contour could end up with shifted or broken coordinates.

The contour import test feeds ImportContour a shapefile with points like 13.1, 52.2, which are plainly longitude and latitude. Until now it only runs with the CoordinateSystem user setting left empty, so it never shows how the importer treats degree input once someone picks a projected system such as EPSG 32632. The importer probably applies the chosen system to the incoming geometry. It needs to notice that the values are already geographic and keep them unchanged, rather than treating them as projected metres or converting them a second time. That logic lives in the reader and still needs a look there.

In the test I set navGuideDesktopV2.Properties.Settings.Default.CoordinateSystem to "32632" right before the degree import. Because that setting is shared global state, Dispose resets it to an empty string so later tests do not inherit a projected system. The test should pin down that the import still succeeds with the projected setting active. Ideally it also checks that the stored vertices keep their degree values.